The battle setup code has a stray line of mixed tabs and whitespace, plus a call indented with tabs, right after the map entity owners are set. It breaks the file's space-based indentation, reads oddly in editors and creates diff noise. The formatting should match the surrounding code.

Right after SetMapEntityOwners assigns the defending team to the default map entities, there is a blank line holding tab characters. It is followed by the call that builds attackerSurrogateMapEntities through CreateMapEntitySurrogates with _battleFacade, attackingMapEntities, battleState and attackingTeam.Id, and that call is indented with tabs. Everything around it uses spaces, so depending on tab width the call looks misaligned with the for loop that follows. This is purely cosmetic. It probably came from an editor with different whitespace settings.

I will strip the blank line to empty and re-indent the call with spaces to match the loop below it. The arguments, the order of operations and the loop that adds each surrogate to battleState.MapEntityStates all stay as they are, so behaviour does not change. There is nothing to test beyond the code still building.